In the conflict-resolution view model, using "check all" or "uncheck all" for version conflicts or deleted-object conflicts crashes when that kind of conflict does not occur, because the list is null then. These commands should quietly do nothing when there are no conflicts of that kind, so users can press them safely.

Right now ObjectVersionConflictsCheckAll, ObjectVersionConflictsUnCheckAll, DeletedObjectsConflictsCheckAll and DeletedObjectsConflictsUnCheckAll each loop straight over their array and set Overwrite on every item. The existing comments already admit that the two check-all methods throw when there were no conflicts of that type, since the array is null in that case. The uncheck-all methods loop the same way, so they fail the same way. I'll put an early return on null at the top of all four and rewrite the comments so they state the null convention rather than describe the crash.

The other route would be to always set these arrays to empty ones. That means touching wherever they are filled, and I would still need to check that nothing else treats null as "no conflicts of this kind". A guard in each method is local and leaves that convention alone. I'll also check whether the check-all methods do anything after the loop, such as raising property changes. Tests should call all four commands with a null array and expect no exception, then call them with a filled array and confirm every Overwrite flag is set or cleared.